When the command pads a module with dummy transmitters or receivers to fill the remaining channels, the new entries can get ids that are already in use. This happens when the existing ids are not a contiguous run starting at 1, for example after entries have been removed. New dummies must always get ids that nothing else uses.

Right now the first dummy transmitter's number is module.Transmitters.Count + 1, and receivers work the same way through module.Receivers.Count + 1. That only holds if the ids run 1, 2, 3 and so on with no gaps. Once an entry is removed the ids have a hole. Say the ids are 1 and 3: the count is 2, so the next dummy gets 3, and that collides with an existing entry. The loop then keeps incrementing from that start, so later dummies up to the highest existing id can collide as well.

I'd rather start from the highest existing Id plus one. That is guaranteed to be past every id in use, and it needs no search for a free slot. I won't reuse the gaps, because filling holes would need a set lookup and would change numbering people may already expect. An empty collection has no maximum, so in that case I keep 1 as the start. Max comes from System.Linq, which the file has to import. The Id values get cast to int, since their declared type probably isn't int already. A test should use a module with non-contiguous ids, such as 1 and 3. It should check that the padded transmitters and receivers start at 4 and never repeat an id, and that an empty module still starts at 1.